Building a pet's model (the bone rig for its race plus the "Body" skinned mesh renderer) is written out by hand in several places: the town shop dummy, the town scene's NPC pets, and the player pet. These copies can drift apart. One shared way to build a rigged pet model is wanted so they stay consistent.

Today TownShops builds the "PetDummy" with PetInitDummy, calls Prefabs.Bones for the race, and parents a "Body" object with a SkinnedMeshRenderer under it. TownScene has a private Model helper that does the same thing for the quest giver, the cyber dog, the random pets and the sellers. Prefabs.Pet repeats it again for the player pet. I am lifting this into a public Prefabs.Model(name, race, components). It creates the object with the given components, adds the bones, and adds the Body. Pet calls it with CharacterController, Animator and AudioSource, then sets the "Player" tag and adds its scripts. TownScene's private helper goes away, and its call sites use Prefabs.Model.

In TownShops the dummy then comes from Prefabs.Model("PetDummy", race, typeof(PetInitDummy)). The neck path lookup under the bones stays unchanged, so init.neckTransform should still resolve. No difference: PetInitDummy is still added when the object is created, before the bones and Body exist, at the same point as before. I still need to check that nothing in its Awake expects those children. Tests should confirm the dummy's neck is found and the town NPCs still come with their components.